The `dbEdiscovery` class in `DM2WebDB.sea` carries its own file-level aliases for message namespaces: `AppMsg`, `ApiMsg`, `CvEntitiesMsg`, `DM2ContentIndexingMsg`, `IdaMsg`, `TMMsgMsg` and a `DM2ContentIndexingDataContract` alias. Sibling files are dropping their local aliases, so these per-file definitions now clash with the shared ones. The file should rely on the common naming. `GetIndexServerNodeStats` should expose the index server node disk response under the content-indexing message name, and it should still never return null.

Near the top, this file aliases a set of message namespaces. `AppMsg`, `ApiMsg`, `CvEntitiesMsg`, `DM2ContentIndexingMsg`, `IdaMsg` and `TMMsgMsg` all point into `CVXmlManagedMsgCore`, and `DM2ContentIndexingDataContract` points at `CVIMWSDataContractCore.ContentIndexingDataContractCore`. `GetIndexServerNodeStats` uses the data-contract alias for `IndexServerNodeDiskResp`. It calls `csEdiscovery`, and if the result is null it swaps in a new empty response. Several other files in this area are removing their own local using-aliases at the same time. Those files include the other `DM2WebDB.sea` file that defined `CvEntitiesMsg` and `DM2ContentIndexingMsg`. Keeping one-off aliases here would leave this file resolving the same short names differently from its neighbours.

I will delete all the local aliases and refer to the response type as `DM2ContentIndexingMsg.IndexServerNodeDiskResp`. I could keep the `DM2ContentIndexingDataContract` alias and only drop the others, but that would keep one file-specific mapping alive. The aim is for short names to mean the same thing everywhere. The null-to-empty fallback and the method signature stay as they are; only the return type's qualifier changes. One thing still needs a look: whether `DM2ContentIndexingMsg` resolves to the right namespace once the alias is gone. It probably needs a project-wide alias or namespace. I also need to check that `csEdiscovery.GetIndexServerNodeStats` returns the same type.

Other methods in this file that use `AppMsg`, `ApiMsg`, `IdaMsg`, `TMMsgMsg` or `CvEntitiesMsg` must still compile without the local aliases, so I will review them. Any caller of `dbEdiscovery.GetIndexServerNodeStats` that names the data-contract type needs to be updated. A test should check two things: a null from `csEdiscovery` yields a non-null empty `IndexServerNodeDiskResp`, and a non-null result passes through unchanged.